In UpdateMediaLibrary, the local that holds the current batch of files is named `enumerator`, even though it is a materialized list, not an enumerator. That misleads anyone reading or changing the batching logic. The variable should be named for what it holds, with no change in behavior.

UpdateMediaLibrary takes up to saveChunkSize files from processEnumerator and calls ToList once, so the Any check and the foreach inside library.Invoke see the same files. The result is stored in a local called `enumerator`. The name suggests a lazy sequence that could be re-enumerated or advanced, which is the exact pitfall the comment above it warns against. The real lazy source is processEnumerator, and the local is a snapshot list of one chunk. I'm renaming it to saveChunk to match saveChunkSize and to make clear that it is the batch being saved.

This is a pure rename. Both uses, the emptiness check that switches activeSubTask back to QueryItems and the loop that sets ThumbnailState to ExtractAsynchronously, keep their logic. The lambda captures the renamed local just as before. The name is local to the method, so nothing else needs updating. No new test is needed beyond existing coverage of the batching behavior.